A CanvasDialog can end up with no buttons, either because the button list was never created or because it exists but is empty. Initializing or stretching such a dialog then throws. A tall dialog with no buttons should simply grow, with nothing to reposition. Re-initializing it should not try to reuse buttons that do not exist.

In the stretch path, once the computed height `num` exceeds `sizeDelta.y`, the loop reads `m_ButtonList.Count` with no null check. The existing comment says it assumes at least one button was added, so a dialog without a button list throws a null reference exception there. I fold the null check into the loop condition. When the list is null, the loop body never runs and the resize still happens. A separate guard around the loop would work too, but this is the smallest edit. I also replace the comment so it no longer describes a crash.

In `Init`, the branch that reuses existing buttons only checks that `m_ButtonList` is not null. An empty but allocated list therefore takes the reuse path. Inside it, the `Count > 1` test keeps index 0 from being read, but I still need to look at what the else branch does with an empty list. Requiring `Count > 0` sends an empty list to the path that builds new buttons, which seems to be the intent. A test should cover three cases: stretching a dialog taller than its table height with a null button list, doing the same with an empty list, and re-initializing a dialog whose button list is empty.